The tests for the Meituan confirm and refund jobs, and for the Taobao-style order-step reporting, seed orders with tiny ids such as 9001, 555 and 1000 + n. Real channel order ids (for example Meituan order numbers) are 17–19 digit values that do not fit in a 32-bit integer. Because of this, the tests cannot catch truncation, overflow or float-rounding bugs in how those ids are stored, read back and serialised into the outgoing request payloads. The tests should use realistic long ids and check that they come through exactly.

Today MtSureOrderConfirmsOrdersInStatus2 inserts meituanorder rows with ORDER_ID 9001 and 9002 and expects "9001" in the GET_MEITUAN_STORESURE payload. The refund test links b2c_dhd.CHANNEL_JLBH and mtdetail.ORDER_ID through 555. The step-reporting theory builds CHANNEL_JLBH as 1000 + n. All of these are small enough that any numeric path would preserve them: int, double or a driver coercion. So the assertions cannot tell correct handling from a lossy conversion.

Real Meituan order ids are large, like 27061900338318741, which is beyond 2^53. If the jobs read the column into an int, or if it passes through a double on the way to JSON, the last digits get mangled. I want the tests to push genuine long values through, so I am switching the literals to 27061900338318741/27061900338318742 for the Meituan cases. For the step theory I am switching them to 1234567890123456000 + n, and the expected string is computed the same way. Both are long literals in C#, so the anonymous objects get Int64 properties. The arithmetic stays in long, and 1234567890123456000 + 8 is still under long.MaxValue. I keep the comparisons as string equality against (string)data[...]. That pins exact digits rather than approximate numeric equality, which is what would expose float rounding.

An edge case is that the two Meituan ids differ only in the last digit. That is intentional: a double would collapse them or round them, so the status filter test also checks that the right one is chosen exactly. In the refund test the same value must match across b2c_dhd and mtdetail, and the join still has to find the row. The other assertions there stay unchanged: the shortfall count of 2 (5 minus 3) and the status moving to "2".

I am not touching production code here. If these tests fail after the change, that shows a real defect in the jobs or in the Db helper's column types. I would probably need to check that the test schema declares these columns wide enough, bigint or a number type. Otherwise the insert itself would fail or truncate.

What the tests should pin down is that each job emits the channel order id as the exact decimal string of a value larger than 2^53. It should do this whether the id comes from meituanorder, from the b2c_dhd/mtdetail join, or from the CHANNEL_JLBH column in the step reports.